The FX forward-plus back-solve operation, PelroRio_FXFPBackSolvePricing, has no test. Nothing checks that solving for the barrier gives a barrier that, when fed back into PelroRio_FXFPPricing, actually reproduces the reference price the caller asked for. The two endpoints could drift apart without anyone noticing. I want a round-trip test on a simple, hand-checkable forward-plus setup. It should show that the solved barrier lies above spot and that the pricer returns the reference premium for it. It should also check that the other figures the back-solve reports line up with what the pricer reports.

The existing far-barrier test for PelroRio_FXFPPricing sets up its schedule inline. It seeds Return_OPS_Schedule_CSV with a 15-Jan-2027 to 15-Apr-2027 monthly schedule, then the holiday and weekend lookups with no working-day exclusions. Next it seeds a flat 10% EUR - USD smile and a zero EUR curve, and it asserts that the Black-Scholes value is about 3 * 5. That pins the basic pricer, but nothing exercises the back-solve endpoint. The most useful property to check there is that the back-solve and the pricer agree.

A round trip is the natural check. I ask the back-solve for the barrier that gives ReferencePrice 10, then price at that barrier and expect about 10. For that, both calls need the same market setup. The schedule and holiday rows are identical for both, so I'll pull them into a small helper and have the existing test call it. That test keeps its own smile and curve rows and its Black-Scholes request unchanged.

On top of the schedule helper I'll build an FXFP(operation, request, more...) wrapper. It calls _b.Settings() and seeds the same flat 10% smile. It seeds the curve with the columns these paths probably read: tenor plus mid, ask and bid, for both EUR and USD, all zero. It also seeds AssetDef with a 365 short-term year basis and CrossDef with a point shift of 4. I'm inferring that the Vanna-Volga path and the back-solve read these tables; the other code still needs a look to confirm the exact column names. The common request fields go in once: PricingModel VannaVolga, ReferencePrice 10, TotalInvAmount 300, referenceRate 100, no_of_Fixings 3, monthly fixing and settlement, currentDate 13-Dec-2026, and the empty vega-range template codes. The wrapper appends the operation-specific fields, asserts a 200 status, and returns the body.

The setup is chosen so the numbers can be checked by hand. With strike 95, spot 100 and zero rates, a far barrier gives 3 * 5 * 100 / 100 = 15. A reference price of 10 therefore needs a barrier close enough to knock out some value. On an up-barrier structure that barrier must be above 100. I pass barrierRate 0 and solveFor Barrier to the back-solve, with conversionRate1 95 and the other conversion rates empty. The pricer call instead takes conversionRate 95 and solveFor Premium. The solved barrier goes back in as a string formatted with "R" and the invariant culture. That keeps the round trip free of precision loss and of locale decimal commas.

FXFPBackSolve_Value is a semicolon-joined string. I'll assert it has exactly 6 parts so a format change fails loudly. Then I check four things. The first part, the barrier, must be above 100. Pricing at that barrier must give a first part within 9.9 to 10.1, which allows for solver tolerance. The back-solve's second and third parts must be "0" and "0", which on zero curves I expect are the rate- or point-like outputs. Its fourth part must equal the pricer's second part, so the secondary figure they both report is consistent.

Only the barrier assertion's message carries both joined results. If the barrier check fails, the failure shows the whole back-solve and pricing output together rather than one bare number.